The special-menu test suite covers adding ships and storage handling, but three player flows on the defence screens have no coverage. The first is choosing a cannon for an empty slot on the defence platform, where a type still locked by level must be refused. The second is activating a shield boost from the totem list. The third is picking a fleet type for the hangar. Each of these sends a request to the server and changes state in the scene, so a regression could break gameplay without anything noticing. I want tests that check each flow from end to end.

The test class already drives scenes through helpers such as Open, Run, Clip, Text, Logged and Building. Existing tests use them to click buttons, step frames, and then check logged requests and game state. For example, one test counts the "socket AddShip@Light1@local_player" messages and checks TotalR2InStorages. The defence platform's slot and shield menus and the hangar's fleet-type menu are not covered yet, so I am adding three tests in the same style and nothing else.

For the cannon slot, I open DefencePlatform, click Slot3, open the cannon-type list and click type2. That type should show the "restricted" label with "2" as its level text, and no setCannonInSlot POST should go out. That refusal is the edge case I care about most. Clicking type1 should then send exactly one POST. The slot controller, found as "InteractiveObjects/Slot3(Clone)", should end up with CannonType.Cannon1 and a child object named "SlotCannon1(Clone)". The current button should show "full", and EngineHost.Exceptions should stay empty. The exact labels and names are my guesses about how the scene is set up, and the first run will confirm them.

For the shield, I open the Shield menu. The amount for type1 should read "2" before anything is clicked. The flow needs two clicks on type1, first to select and then to confirm, so a single click should not be enough. After that I expect one activateBoost POST, activeDefBoost set to 1 in InitialInfo.userBoosts, a TotemSlot1Controller with a positive lastTimeActive, the "active" label, and the amount dropping to "1".

For the hangar, I open DefenceHangar through Main/specialButton. type1 should start as "selected1" and type3 as "restricted". Clicking type2 should send one setHangarFleet POST and set UniverseSystemInfo.hangarShipType to Light2. It should also activate the Light2 hologram under the HangarController's ShipGologramContainer, switch type2 to "selected1" and drop type1 back to "show". I am counting requests by exact prefix so a duplicate send would fail the test. The frame counts between clicks follow the pattern of the existing tests. If a test turns out flaky, I will raise those counts rather than loosen the assertions. No production code changes are planned. If any assertion fails, that is a real finding to look into, not a reason to weaken the test.